The hex cell config sizes its neighbor and transition arrays with a bare literal 6, while formation code repeats the same number. Hex neighbor counts should come from one shared definition, so the data layouts stay consistent and the meaning is clear.

Right now the cell config allocates `_neighbors` (nullable `HexCoordinates`) and `transitionTypes` (`HexCellTransition`) as arrays of length 6 written as a literal. The merged-building formation code does the same in its `outerElements` arrays and in its loops, including the rotation math that wraps with `% 6`. Nothing ties these sixes together. A reader has to guess that each one means "neighbors per hex". I want them all to read from `HexMetrics.maxNeighbors`, since these arrays are indexed by `HexDirection`.

The value stays 6, so behavior should not change. The one thing to check is serialization. `transitionTypes` is a public field, so Unity may serialize it. A field initializer that uses a const of the same length keeps existing assets compatible. A test should assert that both arrays are `HexMetrics.maxNeighbors` long and that every `HexDirection` value is a valid index. Other hard-coded sixes in the project probably deserve the same treatment, and that still needs a look.